The launcher's HTTP sources for the root endpoint, client, patch and changelog are built without the zone setting the HTTP source supports. All four should use the same zone so downloads and lookups behave the same whichever server they hit.

Right now the engine constructor creates four HttpSource instances directly. They share one HttpClient and the same backoff, with base URLs from _endpoints.Root, ClientUrl, PatchUrl and the changelog URL cut after its last slash. None of them passes a zone, so each falls back to whatever HttpSource does by default. I want every one of them to pass HttpSource.TwinZone. What that zone actually means is unclear from the name, so I need to check how HttpSource uses it.

I could add the argument to four separate calls, but it's easy to miss one later. Instead I'll add a small local Source(baseUrl) function that captures http, backoff and the zone, so all four sources are built the same way. I'm not changing HttpSource's default, because other callers probably rely on it.

The changelog split stays as it is: the base URL is everything up to and including the last slash, and the rest is the file name. I still need to confirm that HttpSource's constructor takes this fourth argument and that TwinZone exists. A test should check that all four sources carry the zone and that the changelog base and file name come out unchanged.